Each time the IO control repaints its pages, say on every window resize, it paints a fresh gradient bitmap and makes it the page's stretched background. The bitmap it replaces is never released, so memory and GDI handles build up. The old background image should be freed once it is replaced.

RepaintControls builds a canvas bitmap for each page and draws the gradient into it. It disposes the Graphics and the gradient brush, then assigns the canvas to page.BackgroundImage with a stretch layout. Whatever image was there before is dropped without Dispose. That bitmap is a GDI+ object, so every resize leaves one per page behind until the finalizer runs. I will keep a reference to the current BackgroundImage, assign the new canvas, and then dispose the old one if it is not null. I dispose it only after the swap so the page never holds a disposed image, even briefly. The null check covers the first paint, when there is no background yet. I am assuming nothing else holds on to these canvases; that still needs a look.

The gradient test currently compares the old bitmap's Size after a resize, and that will start throwing. It should record the size first. Then it should assert that the new background matches the page size and differs from the recorded size. It should also assert that reading Size on the old bitmap throws ArgumentException, which proves it was disposed. I will also update the summary comment to say the replaced bitmap is disposed.